The licence setup service does not build against the current licence library and the shared sign-in entities. It should compile again and still save the subscription key to the database only when the loaded key validates, leaving stored data untouched for any other result.

Right now the save path calls Global.License.ValidateKey() and compares the result to KeyValidationResult.KeyOk. It calls UpdateSysVal and SubmitChanges only on that match. The success member of KeyValidationResult is probably named Valid now, so that comparison no longer compiles. I still need to confirm the exact member name in the licence library. The fix is to compare against Valid and keep the meaning unchanged: save on success, and return any other result without writing.

The new LicenseDataClassesDataContext maps SysVariabler and the other shared entities from WorkBook.Server.Services.Authentication. UpdateSysVal probably works with those types, so this file needs a using for that namespace. Qualifying each type by full name would also work, but one using directive is simpler and matches how the context file does it. A test should check that a valid key writes the system value and that a non-valid result leaves the database unchanged.